The bindable properties on ExtendedTimePicker say they belong to other controls. The command properties and their parameters (date selected, focused, unfocused) name ExtendedDatePicker as their owner, and BorderColor names BorderEntry. This looks like copy-and-paste from those controls. Anything that reads a property's owning type, such as XAML tooling, styles or our own reflection, gets the wrong answer, and the time picker depends on two unrelated controls for no reason. Every property should report ExtendedTimePicker as its owner. Names, types and defaults must stay the same so existing XAML bindings keep working.

ExtendedTimePicker derives from TimePicker and declares a set of static BindableProperty fields: DateSelectedCommand and DateSelectedCommandParameter, FocusedCommand and FocusedCommandParameter, UnFocusedCommand and UnFocusedCommandParameter, and BorderColor. The doc comment on the command group says every command property defaults to null and that a null command makes its event do nothing. Each one goes through BindableProperty.Create, and for every one of them the declaringType argument points at another class. The command ones use typeof(ExtendedDatePicker) and BorderColor uses typeof(BorderEntry). Most likely the block was copied from those controls and only the property names were adjusted.

That argument is what the BindableProperty records as its DeclaringType. Getting and setting values through GetValue and SetValue on a time picker still works, because the property object itself is what matters there. But any code that asks which type owns the property gets a misleading answer. That includes XAML and style resolution, designer tooling, and probably some of our own helpers. If ExtendedDatePicker declares same-named properties of its own, there are then two distinct BindableProperty instances that both say they are ExtendedDatePicker.DateSelectedCommand. That is the sort of ambiguity I'd rather not leave around. It also makes this class reference BorderEntry for nothing more than a bit of metadata.

The fix is to pass typeof(ExtendedTimePicker) as the declaring type everywhere in this class. I considered renaming DateSelectedCommand, which is an odd name on a time picker, but I am leaving the names alone. propertyName comes from nameof on the CLR wrappers, and XAML pages probably bind to these names already, so renaming would turn a metadata fix into a breaking change. For the same reason the return types stay as they are: ICommand for the commands, object for the parameters and Color for BorderColor. The defaults also stay, null for the commands and parameters and Color.Gray for BorderColor, so the documented behaviour of a null command doing nothing is untouched.

One edge case is whether anything depends on the current wrong owner. For example, code might look up "ExtendedDatePicker.FocusedCommand" and expect to find the time picker's field. That seems unlikely, but I should search the project and the XAML for qualified references before relying on it. The renderers that read these properties probably go through the static fields directly, and those field names do not change.

The file goes on past BorderColor, so I need to check any later BindableProperty declarations in ExtendedTimePicker for the same mistake. The declaring types in ExtendedDatePicker and BorderEntry deserve the same look, since the copying may have happened more than once. Platform renderers that subscribe to property changes by comparing against these static fields should be unaffected, because the field identities stay the same.

A test should go through each public static BindableProperty field on ExtendedTimePicker and assert that its DeclaringType is typeof(ExtendedTimePicker). It should also assert that PropertyName matches the wrapper property's name and that the default values are unchanged: null for the command and parameter properties, Color.Gray for BorderColor. A simple set-then-get through each CLR wrapper on a new instance would confirm that the wrappers still round-trip. Running the same reflection check over the other custom controls would cheaply catch this kind of copy-and-paste slip elsewhere.